The clearance array in the collision-analysis panel is held in a one-letter variable, `d`. It carries horizontal and vertical clearance into `PengZhuangAnalystResult`. That name tells a reader nothing, and related code has the same problem. The array should have a name that says what it holds, so the analysis code is easier to follow and maintain.

In this panel, `getJingJu()` returns a double array that I store in `d`. I check that its length is 2 and show "未进行净距配置" if it is not. Then I pass it to `PengZhuangAnalystResult` along with `dt`, `banjing`, `analystType` and `smid`. The comment above that constructor call has to explain that `d` holds horizontal then vertical clearance, because the name says nothing. I'll rename it `jingju` to match `getJingJu` and the pinyin style of `banjing`. I'll update the length check, the constructor argument and the comment together. Behaviour does not change: the same array, the same check and the same message.

The other file needs the same cleanup. There, `isCross` is the result of `IsDisjointed` and is true when the lines do not meet, so the name says the opposite of the value. That becomes `isDisjointed`. The parameter `vaaaa` of `Lan` has an unclear name and becomes `fenxileixing`. I'm keeping the renames only and not reorganising the code. A test should confirm that a result form built with a two-element clearance array shows the same values as before, and that a misconfigured array still produces the error.